When a bill is paid partly or fully by bank, its net amount comes out wrong. The bank payment raises the outstanding balance instead of lowering it. The net should equal the final total minus everything paid, cash and bank alike, so stored balances are correct.

Right now the code works out totalFinal by taking the summed line totals, subtracting the bill-level discount and adding extra and tax. It then sets totalNet to totalFinal minus payCash plus payBank. The comment above that line admits bank is added, but that makes no sense. A bank payment is money received just like cash. So a bill fully settled by bank shows a net of twice the final total instead of zero. The fix is to subtract payBank as well, and to reword the comment so it says the net is the final total minus everything paid.

The new totalNet goes straight into createPos. Whatever consumes that value, such as stored balances, receipts or reports, probably inherits the wrong figure today, and existing records likely need a look. Tests should pin down a few cases: a cash-only bill, where nothing changes; a bank-only full payment, which should net to zero; and a mixed partial payment, which should equal totalFinal minus payCash minus payBank.